Several identifiers in the MusicDuello view models and views carry spelling slips in their Italian names. Examples are the leaderboard navigation enum `TipoEvisualizzazioneEnum`, the local-leaderboard key variable `keyClassficaLocale`, the main model's `AggiornSfondoGioco` and `VisualizzaImpoostazioni`, and the loop variable `paroalabloccata` in the player-name check. They make the code harder to search and read, and new callers have to copy the typos to compile. Each name should be spelled correctly, with all existing callers in the views updated. Leaderboard navigation, background refresh, opening the settings page and the blocked-word check must keep working exactly as they do now.

The leaderboard view model has a public nested enum, `TipoEvisualizzazioneEnum`, with `Stesso`, `Primo`, `Avanti` and `Indietro`. `CambiaGenereDaVisualizzareScelta` switches on it. `Primo` resets the index to 0. `Avanti` and `Indietro` step the index with wrap-around. The `ModalitaGiocoIndex` setter calls the method with `Stesso` to redraw the current genre. The typo is the stray "E" in the middle of the name, which reads as "Tipo E visualizzazione". Separately, three methods build a local dictionary key named `keyClassficaLocale`, missing an "i". They are the one that records a score, `PunteggioMassimo`, and the one that fills `_classificaSingola`. The key is mode plus "-" plus genre code. It is used to read from and write to `_classificheList`.

Nothing here is functionally broken. The motivation is readability and consistency. The enum is public and referenced from the page's code-behind by its qualified name, `ClassificaViewModel.TipoEvisualizzazioneEnum`. Every new caller has to reproduce the misspelling, so fixing it now keeps the mistake from spreading. The other misspellings in the main view model, the settings view model and a view are the same sort of slip: `AggiornSfondoGioco`, `VisualizzaImpoostazioni` and `paroalabloccata`. I'll fix them in the same pass so the naming is cleaned up all at once.

I'm renaming in place rather than adding correctly spelled aliases next to the old names. An alias enum or a forwarding method would leave two names for one concept, and the old typo would stay discoverable. The enum values and their explicit integers 0 to 3 stay as they are, so a cast or stored integer still maps to the same member. Only the type name changes. The local `keyClassficaLocale` is purely local in each method, so renaming it touches no one else. The string values it holds, "modvoce-…" and "modscelta-…", must not change. They are the keys `_classificheList` already uses, so existing saved leaderboards still match.

The edge case I watch is anything that refers to these names by string rather than by symbol. `NotifyPropertyChanged("SfondoGioco")` names a property and not the method, so renaming `AggiornSfondoGioco` to `AggiornaSfondoGioco` doesn't affect the binding. The settings view model calls `App.MainModel.AggiornSfondoGioco()` directly, so it needs updating. The view that opens settings awaits `_model.VisualizzaImpoostazioni()` and needs the same. I should also search XAML, reflection and any serialized settings for the old names. None of these look like they are persisted, but I'll confirm that.

The blast radius is the leaderboard page's two button handlers, `btnGeneriSceltaUp_Click` and `btnGeneriSceltaDown_Click`, which pass `Indietro` and `Avanti`. It also covers the settings view model, which calls the background refresh, and the view that opens the settings page. `paroalabloccata` is a loop variable in the player-name validation. It becomes `parolaBloccata`, and the `IndexOf` check against the lower-cased name keeps its logic. A full project-wide search for each old identifier should come back empty afterward, or the build will tell me.

For tests, the key property is unchanged behaviour. Navigation should go from index 4 with `Avanti` to 0 when there are 5 genres, and from 0 with `Indietro` to `Count - 1`. `Stesso` should redisplay the current genre. A score recorded under "modscelta-POP" should be readable back through the same key and counted by `PunteggioMassimo`. Changing the background should still raise the "SfondoGioco" notification, and a name containing a blocked word should still trigger the alert.